The log list has three bugs. Whenever the list repaints, including on a mouse hover, it jumps back to the newest row, so nobody can scroll up to read older entries. Updating an existing row's text by its key does nothing. When a row is clicked it is highlighted, but the row selected before keeps its highlight, so several rows look selected at once. The wanted behaviour: the list follows new rows to the end but otherwise stays where the user scrolled, text updates show up in the row, and only the clicked row appears selected.

Right now the list box's Invalidated handler sets dListBox.Value to 1 on every repaint. AddSubItems already sets Value to 1 itself after trimming the oldest items, but the handler is what fights the user. Any invalidation pulls the view back to the end, including a hover repaint. I want only the first repaint after a new row to snap to the end. So I'll add a private scrollToEnd flag. AddSubItems sets it inside its Invoke, and the Invalidated handler checks it, clears it and only then sets Value to 1. Dropping the handler entirely would be simpler, but the repaint after adding a row probably still needs the push to the end, since AddSubItems keeps setting Value as well. A one-shot flag keeps that push and stops the others.

In SetSubItems, the inner Find on the row's controls matches the child whose Tag equals the key. That child is the text box, yet the result is cast with as DuiLabel, so it is always null and the text never changes. Casting to DuiTextBox and setting its Text fixes that.

ItemsMouseUp only ever colours the newly clicked row. Before it updates SelectTag, I'll look up the row whose Tag matches the old SelectTag and reset its BackColor to Transparent. On the first click SelectTag is empty and no row should match, so the lookup needs the null check. The same handler exists in other forms and needs the same fix there.

The test should call SetSubItems on an existing key and assert that the row's second control shows the new text. Then it should invalidate once to use up the pending scroll, set Value to 0, invalidate again, and check that Value stays at 0.